The game-run tests seed Unity's Random themselves, in a separate step before creating the run. A test that forgets this step starts from whatever state the generator was left in, so islands and creatures can differ from run to run. Every run should start from a known seed, chosen in one place.

Right now each test in the map tests, and in the crew, loot, play, creature, boss, continue and trophy tests, calls Random.InitState (or UnityEngine.Random.InitState) with some seed, then builds a GameRun from an eStartUp value. The seed only matters because GameRun starts the game, and the game's generation draws from that Random. Keeping the two as separate steps means the seed can drift away from the run or be left out. I will have the GameRun constructor take the seed and call UnityEngine.Random.InitState itself, before it resets MainScript's statics. That is the same seeding GAME_SEED does.

The seed defaults to 1, so a run that names no seed still repeats. Each test passes the seed it used before (3 and 1 here; 6 and 2 in the creature tests), so islands stay as the assertions expect. The assertions stay the same. The check is that each test still reaches StatePlay and finds the same hexes, crew and spawners as before.